In GetIntegrityState the local flags are named c1N through c4N and b1N through b3N. A reader cannot tell which field each one checks without tracing it back. The function should say what it tests, whether ILN, vendor, client and condition numbers are present, and its results must not change. This readability cleanup is going on across the ProjectData code.

GetIntegrityState sets four booleans that record whether ILN, VendorNumber, ClientNumber and ConditionNumber are non-empty. From them it builds three combinations. The first is true when neither vendor nor client number is set. The second is true when both are set. The third is true when neither ILN nor condition number is set. The result is Empty when the first and third hold, Complete when vendor and client are both set, and Incomplete otherwise. The logic is fine, but the names c1N and b2N hide all of this, so a reader has to decode the logic every time.

I am renaming the locals to say what they hold: hasiln, hasvendorno, hasclientno and hascondno, then vendorclientempty, vendorclientset and ilncondempty. I am keeping the intermediate booleans rather than inlining the expressions into the if conditions, because the named combinations make the Empty, Complete and Incomplete branches easy to read. Behaviour does not change, including that Complete ignores ILN and condition number. A test can cover each outcome: all fields empty gives Empty, vendor and client set gives Complete, and only ILN set gives Incomplete.